The call sites that raise the app-wide HUD pick from many different hud kinds. Busy or progress states use names like Processing, Animation, Indeterminate and BusyHud, and info popups use Info, ToolTip, TitleMessage and others. This file's erase-confirmation flow has to move to the consolidated busy kind so that it matches the rest of the app and keeps compiling.

Here, after the user confirms "Ja", the code raises BrilaTor.Models.App.OnShowHud with HudType set to eHudType.Processing and the translated "process.erase" message. It then waits 300 ms so the HUD can appear before the clearing steps run. The HUD kinds are being collapsed into a small set. Busy indicators elsewhere move from Animation, Indeterminate and BusyHud to Activity, and informational popups move to Default. Processing most likely no longer exists, or at least no longer matches the others. This call is a busy state during a clear operation, so Activity is the right kind, not Default.

Only the enum value changes. The message, the sender and the delay stay as they are. I should still check whether the code that handles the HUD and later dismisses it after clearing keys off the hud type. A test, or a manual check, should confirm that confirming the dialog shows the activity HUD with the erase message and that it goes away once clearing finishes.